When a file path is mapped into the App-V virtual folders, any path that merely begins with the same characters as the primary virtual application directory is treated as inside it. For example, C:\App Tools\t.exe counts as under a PVAD of C:\App. The leftover name is then garbled and placed under the virtual root. Only real subfolders of the PVAD should be mapped there, and only the leading PVAD part should be stripped.

Today both paths go through Path.GetFullPath. Then originalPath is checked with a plain case-insensitive StartsWith against pvad. That is a character-prefix test, not a folder test, so a sibling folder whose name extends the PVAD's last segment passes. C:\App Tools\t.exe matches C:\App and becomes " Tools\t.exe" (with a leading space) under VirtualizedFolders.Root. The strip step also has a flaw. Replace(pvad, string.Empty) removes every occurrence of the PVAD text, not just the leading one. So a path that repeats that text deeper down gets mangled too.

I'll trim any trailing backslash from pvad, since GetFullPath keeps one if the config had it. Then I'll require originalPath to start with pvad plus a backslash, and cut exactly pvad.Length characters with Substring before trimming separators. This keeps the case-insensitive comparison, and the casing in the path no longer has to match pvad's. A path equal to the PVAD itself no longer matches and stays under the original root, which seems acceptable. A drive-root PVAD like C:\ trims to C: and still works. Tests should cover the sibling-prefix case, a real subfolder, trailing-slash config, and a path where the PVAD text appears again deeper in the path.